The first-launch test starts LAN.exe under mono and waits for it to write user.config. If the program keeps running but never writes that file, the test loops forever and hangs the run. It should fail within a bounded time instead of stalling the suite.

Right now the test sleeps 200 ms per iteration and tries to load the single user.config found under the temporary XDG_DATA_HOME. Any exception is swallowed as long as the process is still alive, so the loop only ends in two cases. Either the file loads and we exit, or the process exits and the exception escapes. A program that stays up without saving, or one that sits waiting on a dialog, keeps the loop spinning with no upper bound.

I'll capture a deadline of 30 seconds from now before starting the process. I'll then add it to the existing exception filter, so the exception propagates once time runs out, just as it does when the process has exited. The exception then leaves the Using block, which probably still needs a look. Program.Kill only runs on the success path, so on timeout the process may be left running, and that is worth checking. Keeping the check in the filter preserves the original exception as the failure message, which is better than a separate timer. A test should show that a stalled launch fails after roughly the deadline rather than hanging.